The GET endpoint that returns structured Z-report information takes its report number from the URL path. Its parameter is also marked as JSON body data, which makes no sense for a GET request and can break binding. The number should come from the route segment alone.

Right now the abstract AskForZReportStructuredInformation in DeviceCommunicationApiController is routed as a GET with a {number} path segment, yet its int parameter carries [JsonData]. Even its own summary comment says the number comes from the URL while also being marked JsonData. A GET usually has no body, so asking the framework to deserialize the parameter from JSON is at best meaningless. It probably either fails binding or shadows the route value. The intent is plainly route binding.

The fix is to drop the attribute so the parameter binds by name from {number}. I also need to reword the summary. The override in DeviceCommunicationController repeats [JsonData] on its signature and must lose it too, or the two stay inconsistent. Nothing else in the body changes: it still calls AskForZReportStructuredInformationAsync with the number. A test should request the route with a number in the path and no body, then check that the service receives that number. Non-numeric segments still need a look, to see how the framework rejects them.